Several Facebook flows misbehave. Closing or cancelling the invite dialog breaks the invite callback instead of reporting zero friends invited. A pending init or login callback that runs because Facebook is already ready stays stored, so a later login call runs it again and can send a duplicate invite. Shares never report completion. Logout does nothing for a session the SDK restored at start. The app-objects query sends a placeholder token. Each screenshot leaves its texture behind. These flows should work once, cleanly, whether the user finishes or backs out, and without leaking memory.

Today InviteCallBack deserializes the response and, whenever it parses as a dictionary, reads resultDictionary["request"] and calls ToString on it. A dialog the user closes or cancels answers without a "request" key, so that read returns null, ToString on it throws, and the rest of the callback never runs. I will require the key before reading it. The "to" handling stays inside that branch, and the doc comment should say that "to" is expected only when "request" is present. The same guard belongs in the invite handler and in PrintResultFiled in the manager class, so a closed dialog gives listeners an empty list and shows "You invited 0 friend."

CallFBInit and CallFBLogin run the stored OnInitCompleteEvent or OnLoginCompleteEvent at once when the SDK is already initialized or logged in, but they leave it stored. Any later call then fires the same callback again, which is how an invite gets re-sent. I could move the clearing to the places that set the callback, but clearing it right after the immediate run is the smallest fix, and it keeps the deferred path through the init slot as it is. The doc comments on both methods need to say the callback is now cleared.

Logout checks only this class's isLoggedIn. A session the SDK restored at start never sets that flag, so the logout button does nothing. I will also accept FB.IsLoggedIn. The graph query for app objects passes the FB_APP_TOKEN constant, which holds only placeholder text, so I will pass FB.AccessToken and drop the constant. The feed call never receives onComplete, so callers never hear that a share finished; I will pass it as the callback. The screenshot path creates a texture, encodes it to PNG and then keeps it. Once the bytes exist I will destroy it with UnityEngine.Object.Destroy.

Other files move with this. FacebookLoginButton subscribes to FasebookLooginStateChange and never unsubscribes, so destroyed buttons stay in the invocation list. It needs to unsubscribe in OnDestroy. MainMenuSwitcher calls RedeemFriendOnInvite with a hard-coded id and should stop doing that. ObvadorFacebookManager should count friends after the pending invite rewards are applied rather than before.

Tests should pin down several things. Tapping invite with no friends chosen should show the zero-friends message. A later CallFBLogin should add no new recorded requests. After the screen is left and reopened, the login-state event should hold no handler whose target is a destroyed FacebookLoginButton. Sharing should log "Completed share: " followed by the post_id JSON. No server call should contain RedeemFriendOnInvite. I also want a logout check that starts from a session the SDK restored.